The bullet behaviour script that arcs a light bullet toward an enemy and splits it into two extra bullets is hard to read and maintain. Its locals have meaningless names like num, f, text, gameObject and gameObject2, one of which hides the component's own gameObject property. Comparisons are cluttered with pointless casts to double or float, and the radians-to-degrees conversion is written as a bare magic number. I want the script brought in line with the same cleanup going through the sibling bullet scripts, so it reads clearly, with gameplay behaviour left exactly as it is.

The Update logic of this bullet steers a parabolic shot. It keeps a horizontal speed in currentVec when the sign of direction times velocity.x is positive, counts timeShow down, applies gravity to velocity.y, triggers Spawn once timeShow drops below 1, and on the first frame velocity.y goes negative it nudges the z position and recomputes gravity so the fall lands on the enemy. It then turns the sprite to match its velocity, using the arctangent of velocity.y over velocity.x, plus 180 degrees when moving left. On trigger it parents a hit effect to the target, sends ApplyDam with a packed string, and rolls against effectPercent for an ICE or other status effect. Spawn clones the bullet twice, with velocity.y offsets of minus and plus one.

Nothing here is broken. The problem is that the code is hard to read. The slope is called f and the angle num. The conversion factor is the literal 57.29578f. The damage payload is text and the random roll is num. Worst, the first clone in Spawn is a local called gameObject, which shadows the inherited gameObject property in the same method that also uses base.gameObject. Several comparisons also cast a float to double before comparing it to 0 or 1, and one casts direction to float before multiplying by a float.

I'll rename by role. The slope becomes tan and the angle becomes degree. The ApplyDam payload becomes data and the roll becomes effRate. The clones become bullet1 and bullet2. I'm choosing these names to match what I'm using in the sibling scripts (BulletLightNew, BulletNova, BulletUpToSky, BulletParabol) so the same concept has the same name across the family. I'll replace the literal with Mathf.Rad2Deg, which is the named constant for the same conversion. I'm not restructuring anything, for example switching to Atan2, which would fold the left/right branches together. That could change the angle at the edges, particularly when velocity.x is zero, and this pass is meant to be strictly behaviour-neutral.

The casts can go without changing results. A float compared to the integer literals 0 or 1 has those literals promoted to float, and those values are exact in float, so the double widening adds nothing. direction times a float already produces a float. The zero-velocity.x case, where the slope division is degenerate, still falls through to the existing else branch exactly as before. I'm keeping the ordering of Spawn's setup calls so the clones get the same velocity, isSpawn and timeShow before their positions and animators are set.

Outside this file, the matching renames and cast removals belong in the other bullet scripts at the same time. That keeps the naming consistent. Since all of these are locals, no serialized fields or SendMessage names change, so prefabs and message receivers should be unaffected. I'd still grep for the message strings to be sure nothing depends on the old local names through reflection, which is unlikely.

A test should pin down that behaviour is identical. It should check sprite rotation for positive, negative and zero velocity.x, and that Spawn fires once when timeShow crosses below 1 and creates two clones with velocity.y offset by one in each direction and isSpawn set. It should also confirm the gravity recomputation on the first downward frame, and that ApplyDam receives the same "0" plus damage payload while the effect roll still uses a less-than-or-equal comparison against effectPercent.